Module1 does not compile because its native start-up logic refers to an "uninitialized" value of the start-up state enum that does not exist under that name. The class must build again, with start-up and shutdown behaving exactly as before.

There are two places that use the start-up state. IsNativeInitRequired treats native init as required when oz() is true and jb is not set. It also does so when pa() is true, ji is not set, and __scrt_current_native_startup_state is still uninitialized. The shutdown path, when jf is set, calls _cexit, resets that state to uninitialized and clears jf. After that, ji is cleared. Both places name the member as a bare `uninitialized`. The __scrt_native_startup_state enum probably declares it with the prefixed name __scrt_native_startup_uninitialized, so both references fail to resolve. I will point them at the prefixed member rather than renaming the enum member. Other code that uses the enum probably already expects the prefixed names, and renaming the member would break it.

The field itself, along with jb, jf and ji, is being declared alongside in another part of Module1. I still need to check whether Module1 has any other references to the old member name. A test should pin two things. First, IsNativeInitRequired returns true when pa() holds, ji is false and the state is uninitialized. Second, after the shutdown path runs with jf set, the state is back to uninitialized and jf is false.